The saved login password sits in the settings file as readable plain text, so anyone who opens that file can read it. It should no longer be readable there, while passwords saved by earlier versions in plain text still load without the user re-entering them.

Today the Password property reads and writes the Settings table through GetSimpleString and SetSimpleString, exactly like every other setting. I will leave the other settings as they are and change only this property. On write, it encrypts the UTF-8 bytes with ProtectedData for the current user and stores the result as Base64. Using DPAPI this way means there is no key of our own to keep anywhere, and a value can only be decrypted by the user who saved it.

On read, I try to Base64-decode and unprotect the stored value. If either step throws, I return the stored string unchanged. That covers values written in plain text by older versions without any migration step; the next save re-encrypts them. A plain value that happens to be valid Base64 will still fail to unprotect, so it also falls back correctly.

The test should check three things. A password set on one Settings instance must read back the same through a new instance. The phrase must not appear anywhere in the raw bytes of the settings file. And a value written directly in plain text, through the indexer, must still read back as is.